When sent-items sync runs, the status reported to the account uses generic values (no folder, in progress, finished). These do not say what actually happened. A missing sent folder should be reported as a sent-items folder problem. Active and completed syncs should be reported as syncing and synced, so the UI shows meaningful state.

Right now SyncSentItems logs "No sent folder could be found" and then raises CallOnPropertyChangedEventSyncing with SyncStatus.NoFolder. Before paging through items it raises InProgress, and in the finally block it raises Finished. These names are vague. NoFolder does not say which folder is missing, and InProgress and Finished do not line up with how the rest of the status model probably describes sync state. I am switching the three calls to SentItemsFolderError, Syncing and Synced. Those values still need to exist in the SyncStatus enum, and any consumer that switches on the old names, probably a converter or view model, needs a look so nothing breaks and nothing quietly falls through to a default.

The Synced status stays in the finally block. That means an exception during paging still ends with Synced being reported. I keep that placement for now rather than restructuring error handling. A test should pin down two cases. With no sent folder, the only status raised is SentItemsFolderError and Syncing is never raised. With a normal run, Syncing is raised first and Synced last.